Coming back to the raft from an island never shows an interstitial ad today. That leaves a natural break in play unmonetised, and it is inconsistent with other transitions where ads appear. Going back to the raft should ready an interstitial when the back-to-raft popup opens, so one is loaded in time. When the player confirms the return, an ad should show under the existing ad pacing rules, which means every second return and not every one. There should also be an end-to-end test that makes two island round trips and checks the ad appears only on the second.

Right now BackToRaftManager wires the popup's buttons in Listen. Its OnOk clears the island's resources, fires PlayerOnIsland with false and fires OnBack. None of that touches ads. The request is an interstitial on the return trip, and pacing already lives in InterstitialController. So the natural hook is to inject that controller here rather than count returns inside the window manager. I'll call PreloadForIsland when the popup starts listening, so the ad has time to load, and ShowOnReturnIsland after OnBack fires in OnOk. Cancel and back do not show anything. Whether a preload without a show is wasted or kept for later is the controller's concern, and I should probably check how it handles that.

Putting the "every second return" rule in the controller keeps BackToRaftManager free of state. It also means the rule can be tuned in one place. The constructor gains a parameter, so any DI binding or test that builds this manager by hand probably needs a look. The class summary should mention the interstitial so readers know the popup now has this side effect.

The test has to drive the real flow twice. Each trip goes: HUD map button, then the UIMapButton for island Index(1,1). OnMouseUp is non-public, so it is called through reflection. Then SwimToIslandWindow OK, then waiting with StandIn.RunUntil for PlayerPositionManager to reach Position.Island. A reward view may pop up on arrival, and if so its "_take" button gets clicked so it doesn't block the HUD.

Right before the return, I clear device.Calls. That way only calls from the back-to-raft flow count. Then I click the map button again, hit OK on UIBackToRaftPopup, and assert the state is Position.Anchor. The key check is that "interstitial.show()" appears in the device calls exactly when trip equals 2. That pins both halves: no ad on the first return, an ad on the second. Finally I assert StandIn.Errors is empty. The test needs several new usings, and an alias for Index to avoid a name clash.